The board-building routine keeps a local copy of the frame's middle depth and passes that copy to each frame it creates: the main grid frame, the header frame, the settings frame and the side panel frame. The copy adds nothing; it only duplicates the shared frame-depth value under another name. I want every frame to read the shared value directly, so there is one obvious source for where frames sit in depth. Anyone tuning frame depth should not have to wonder whether a local copy differs from it. The built board must look exactly as it does now.

Right now the layout code sets a local float, frameMid, from FrameMidZ. It does this next to the other per-build measurements like baseBot, trayrX, frameW and the header heights. After that, frameMid is only used as the eighth argument to MakeFrame. That happens four times: "Frame" around the grid, "HeadFrame" above it, "SetFrame" on the side panel header, and "PanelFrame" around the panel list. Unlike its neighbours, frameMid is not derived from the scale s or from anything computed in the method. It is a plain alias.

An alias like that hurts more than it helps. Someone reading a MakeFrame call sees frameMid and has to scroll up to learn it is just FrameMidZ. Someone searching for every use of FrameMidZ finds one assignment instead of the four places that actually place frames in depth. The neighbouring locals earn their place because they combine s with literals. This one does not, so I will drop it and pass FrameMidZ at each call site.

The other option is to keep the local and change nothing, or to rename it. Neither fixes the indirection. Keeping it also invites a later edit to tweak the local instead of the shared value, which would quietly split the grid frames from any other code that reads FrameMidZ. Passing the shared value directly keeps a single point of truth.

The one edge case is what FrameMidZ actually is. If it is a constant or a field that stays fixed during the build, reading it four times is the same as reading it once. If it is a property computed from instance state, it matters when that state changes. The local was captured before _headH and other fields were assigned further down. A getter that depends on any of them could now return a different value at the later calls. I need to check FrameMidZ's definition and confirm it has no such dependency before relying on this being behaviour-neutral. Nothing else in this method should need to change: MakeFrame's signature stays the same, and the other arguments, such as 0.014f and the parent transform, are left as they are.

No other files are touched alongside this. I should look at any other place that mirrors FrameMidZ into a local, or hard-codes the same depth. Making those consistent now avoids a half-done cleanup. Those edits should also keep the value unchanged.

For verification, a test should build the board and check the local z of the four frames named Frame, HeadFrame, SetFrame and PanelFrame, or whatever part of them MakeFrame positions using the mid-depth argument. The values should equal FrameMidZ and match what the build produced before. Failing a test, a visual check works: frame borders should still sit between the screen quads at 0.0005 and the buttons at -0.002, with no z-fighting and no shift.